On the purchase order receive screen, the detail grid lets users type letters into columns that should be restricted. In a line's Short Qty column, letters are accepted where only digits belong. The Mfg.Date column should take no typed keys at all, yet typed text gets in. Bad values reach the invoice. Typing into these columns should be refused according to each column's rules, whatever the user did on the screen before.

The GridDetail_KeyPress handler filters keys by column. Columns 11 and 17 to 20 allow only digits and backspace, column 23 also allows a decimal point, and columns 7 and 8 allow nothing. It decides which rule applies from the form-level variable cl, not from the cell the user is in. Other handlers also write to cl. Typing in GridDetail is then checked against a stale column, and the filter lets through keys it should reject. The fix is for the key handler to read GridDetail.ActiveCell.Col itself before it tests cl. I am keeping the existing cl-based checks and not rewriting them around a local variable, because cl may be read elsewhere and this change stays small. I am also making GridData_CellChange assign cl, so the test can reproduce the stale state.

The test has to act like real typing. Setting cell text directly would skip KeyPress. So I add a SendCell helper to the test class. It focuses a cell on the UI thread, sends keys with SendKeys, then sends Enter. In the receive scenario I type "sr" into Short Qty (row 1, column 18) and "W1bad" into Mfg.Date (row 1, column 7). Then I assert that column 18 still reads "0" and column 7 keeps its earlier text. After that, saving should still produce the invoice.